The analog clock animator drives a second hand, but the clocks in the scene don't need one. The ticking hand adds a field to assign and per-frame work for no visible benefit. The clock should animate only its hour and minute hands.

Right now AnalogClockAnimator exposes three hand transforms. Each frame it rotates them about z by negative angles derived from a seconds value that starts from startHour and additionalSeconds. The hour hand turns at seconds/120 degrees and the minute hand at seconds/10. The second hand snaps to whole seconds with Mathf.Floor(seconds) times 6. The second hand is the only part that isn't continuous, and our clocks don't use it, so I'm dropping the secondHand field and its rotation line rather than leaving an unused, optional slot. The null checks already tolerate a missing hand, but keeping dead configuration invites confusion.

The hour and minute math and the clockwise-negative convention stay as they are. Removing a serialized public field means any prefab or scene that assigned a secondHand loses that reference silently. Those assets, and any builder code that sets the field, still need a look, and the leftover hand objects may need deleting. A test should confirm that hour and minute rotations are unchanged for a given time.